Model objects with unknown JSON fields compare unequal even when their content is identical. Equality and hash codes check the extra-properties bag by reference, so two instances deserialized from the same JSON differ. Equality should compare that data by value, across all generated models.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. The comments say this is the reference hash of an ExpandoObject. The two methods agree with each other, but the result is wrong for value objects. Any pair of instances that each carry their own bag fails Equals, even when the bags hold the same fields. Comparing the ExpandoObject by hand would mean walking nested dynamic values. The backing `_jsonExtensionData` is already JSON tokens, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which is built to agree with DeepEquals.

The hash still sits behind the existing `AdditionalProperties != null` guard. I need to check how that getter relates to `_jsonExtensionData` when the data is null. The same edit applies to every generated model, including the one whose Equals also calls `base.Equals`. The old comments that describe reference hashing have to go or be rewritten. Tests should check these cases:
- Two models parsed from the same JSON with extra fields are equal and have equal hashes.
- Differing extra values make them unequal.
- Models with no extra fields on either side stay equal.